Parsed formula tokens are typed as `FlexCel.Core.IsTypeFunction` across the XlsAdapter code: the token list iterator, the `LocalListener` hook in `EscalateDialog`, the writers and the formula-to-text visitors. That name does not say "parsed token". The code should use the parsed-token type consistently so its intent is clear and all the pieces agree on one type.

In `EscalateDialog`, the abstract `LocalListener` takes a `FlexCel.Core.IsTypeFunction`. The walker loop calls `CalculateTotal`, stops when `TestVersion12` is true, and until then pulls each token with `ExecuteHandler`. It stores the token in a variable of that same type, switches on `CacheManager`, and casts to concrete kinds such as `WeatherInfo`. The type name is unclear and does not describe a token. I am moving the declarations to `FlexCel.Core.TParsedToken`, the name the rest of the token machinery already uses, for example `TParsedTokenList`.

I am not adding an alias or a bridging wrapper. The signature of the abstract `LocalListener` has to change together with every override, or the overrides stop compiling. So the writers, the text visitors, the `CommandScript` token array and the static helpers such as `GetComment` and `Assignment` all change at the same time. I still need to check that the return types of `ExecuteHandler` and `FillFromStatic` match, and that nothing else refers to the old name. A build, plus a formula round-trip test that gives unchanged bytes and text, would confirm nothing changed in behaviour.